The lightning test in WeatherTests is flaky and tied too closely to how the effect looks. It expects a large exposure jump and waits in an open-ended loop for a thunder one-shot, which can hang or match the wrong sound. The test should still check that the flash is visible and that thunder lands at the speed-of-sound delay for the reported distance, while staying bounded and robust.

Right now the test grabs the Thunder AudioSource, records how many oneShots it has, and then spins in a loop of "wait 0.01" until the count changes. It then checks that the last one-shot's time, minus strikeAt, is within 0.02 of distance / 343. There is no upper bound on that loop, so a missed or late thunder stalls the test rather than failing it. Looking only at the last entry also breaks if another one-shot lands before the check. The exposure assertion also asks for a rise of more than 0.5 in postExposure, which probably holds the flash tuning to a fixed value more tightly than the test needs.

Instead I compute the expected time, due = strikeAt + distance / 343, and run one wait that ends 0.1 past it. I format that wait with FormattableString.Invariant so a comma decimal separator doesn't break the command. Then I assert that some one-shot on Thunder has its at time within 0.02 of due. That keeps the same timing tolerance, but it always ends and doesn't depend on which sound came last. I lower the exposure threshold to 0.1, which still proves the flash brightens the scene.